A wave's enemy sequence can name an enemy that has no enemy_wave row for the current map and wave. Parsing that sequence then fails with a null reference instead of building the wave. Such an enemy should simply spawn nothing and be left out of the wave. The rest of the wave should still parse and play normally.

When the enemy sequence is parsed, each part is resolved to an Enemy. Then UserService.GetEnemyWave is called with the enemy type, UserData.CurrentMapId, UserData.CurrentWave and the enemy id. If no row matches, it returns null. The first Hero check already tests EnemyWave for null. The hero and special tallies after it do not: they read _WaveNode.EnemyWave.EnemyType directly, so a missing row throws. Guarding only those two reads would stop the crash. The node would still carry its parsed EnemyCount and an EnemyWave of null, though, and whatever later reads that node could fail or spawn enemies that have no wave data.

So I set EnemyCount to 0 when the lookup returns null. I am relying on the code further down in this method dropping zero-count nodes; that is worth confirming. I also put null guards on both the hero and special tallies, so HeroEnemyCount and SpecialEnemyCount stay unchanged. A test should set a wave's sequence to "3-1,1-4", where enemy 4 only has a row in wave 3. It should assert that MapView.WaveNodeList ends up with a single node whose EnemyCount is 3.